Range parsing accepts malformed range text. The start cell reference may be found anywhere after the current position, and the end cell is searched in the rest of the string. So stray characters before a cell reference are skipped silently. A range should be rejected unless each cell reference begins exactly where the parser expects it. This matters because otherwise bad expressions get evaluated against the wrong cells.

The Range constructor uses a regex of letters followed by digits for cell references. For the start cell it calls `regex.Match(code, index)` and checks only `match.Success`. A match further along the text passes, even though the parse then resumes from index plus the match length, so the position becomes inconsistent. For the end cell it matches against `code.Substring(index)` and never checks success. A missing end reference then reads empty groups, and junk before it is ignored. I'll require `match.Index == index` for both matches and throw the existing "Invalid range defenition" error otherwise. Switching the end match to `Match(code, index)` also keeps positions relative to the full string, which the substring approach would lose.

The stricter check affects the caller that backs up to construct the range. It subtracts `First.Code.Length` from index, but any whitespace between the first operand and the range operator would leave index short of the reference's start. So that caller must first step back over whitespace. Tests should cover a valid range, a space before the colon, garbage before either cell, and a missing end cell. All invalid cases should throw.